The weapon modification and ammo type editors have no coverage. Nobody checks that values entered there and applied with their Set buttons are still there after switching to another entry and back. Nobody checks that those two Set buttons start disabled. The layout test is also narrow. It only confirms a handful of named controls on the effects tab, so a control the form declares but never places on screen would go unnoticed. I want both editors covered the same way the existing round-trip tests cover other tabs, and I want every declared control checked for a place in the form.

The tests already have a round-trip helper, AssertRoundTrip. It picks an entry in a chooser combo and asserts that the Set button is enabled. It writes each value through Box(name).Value, presses Set, picks a different entry and asserts that every value changed. Then it goes back to the first entry and asserts that the values match again. Box hands back a NumericUpDown, so the helper can only drive numeric fields. The weapon editor mixes kinds of field. Damage, ClipSize and TimeBetweenShots are numbers. DamageType, ExplosionHitCar and AmmoInfo are probably combo boxes that pick from a list. The ammo editor probably has the same mix with AmmoExplosionDefault and AmmoFlags. In its current form the helper cannot cover those tabs.

I don't want a second round-trip helper just for combos. Instead, AssertRoundTrip will read and write values through a small pair of accessors. Each looks the control up by name as a plain Control. For a ComboBox it reads or writes SelectedIndex. For anything else it casts to NumericUpDown and uses Value. Keeping everything as decimal means the existing calls that pass tuples of name and value keep working. Integer literals like 12 or 3 convert to decimal without changes at the call sites. One edge case is that an index outside the combo's items throws on assignment. I pick small indices that should exist. I also choose "other" entries whose stored values differ from the ones I write, because the helper asserts NotEqual after switching away. A coincidental match would make the test fail for the wrong reason.

The new tests are WeaponSetComesBack, which uses entries 6 and 7 of CurrentWeapon, and AmmoSetComesBack, which uses entries 2 and 3 of AmmoType. Together they pin down that applying values writes them somewhere the form reads back from when that entry is chosen again. The values have a fractional Damage of 26.5 and a TimeBetweenShots of 0.25. These show whether fractional floats survive the write and read, not just whole numbers. The AmmoMaxMP value of 9999 needs a look against that box's Maximum, because setting a NumericUpDown out of range throws before anything is tested.

The layout test currently hardcodes a list of effects-tab names and checks each appears once under that tab page. That catches little. A control can be declared and configured in the designer yet never added to any parent's Controls. The designer file is split into several InitializeComponentPart methods, which probably makes that kind of slip more likely. So I'll reflect over the form type's non-public, instance, declared-only fields whose type is assignable to Control. For each one I assert that form.Controls.Find(name, true) returns exactly one match. This relies on each field name matching the control's Name property. That holds for designer-generated controls, but any hand-added field with a different Name would fail here and need a look. Single also catches duplicate names.

The check that Set buttons start disabled is extended to SetWeaponModificication and SetAmmoType. Nothing is chosen at startup, so pressing them would have no target. The odd spelling of the first name is what the form uses, so the test has to match it.

The designer file is being touched at the same time. It shifts and widens several handling labels and reorders the label blocks near fBrakeBiasFront and fHandBrakeForce. The new all-controls check should confirm none of those labels lost its parent along the way.